In the forward list, odd-numbered rows that are not ticked should show a light grey background so the alternating striping is visible. Right now those rows do not get that grey, which breaks the zebra pattern the list is meant to have and makes rows harder to tell apart.

The cell picks its colours from the parity of _forward.Order. Even rows get "#a8d2e3" when selected and "#ffffff" by default. Odd rows get "#97c1d2" when selected, but their default is written as "f0f0f0" with no leading hash. Every other colour string here has the hash, so this one probably does not parse as the grey ViewUtils.ConvertStringToColor is meant to return. It may fall back to some other colour or fail outright; I still need to check how that helper handles input without a hash. Either way, unchecked odd rows lose their stripe, and mainBorder.Background is built from defaultColor whenever IsChecked is false.

The fix is to give the odd default the same "#f0f0f0" form as its siblings. I could make ConvertStringToColor accept strings without a hash, but that changes shared behaviour for every caller just to cover one typo, so I am only correcting the literal. The selected colours and the even default are already well formed. A test should render an unchecked cell with an odd Order and assert the background is #f0f0f0. It should also check that an even Order still gives white.